The simulator's module-motor range checks read as if they need a downcast. Each check casts `Position.Range` to `NumRange` before calling `Exists`, in three places: the floating-position setting, the absolute-move path and the relative-move path. The cast adds noise and suggests a type mismatch that is probably not real. I want these checks to read plainly and to keep their exact current behaviour. The error answer "Module motor position out of range" and the standby status must still be set when a position falls outside the range.

Today, in the floating-position handling, the absolute move and the relative move, the code resolves the motor through `m_Moduls[m_iModulMotorNumber].GetMotor(m_sModulMotorName)`. It takes `Position.Range`, casts it to `NumRange`, and calls `Exists` on the value. For the absolute move that value is `iPosValue`. For the relative move it is `iAbsValue`, which is the current `Position.Value` plus `iMoveValue`. A failing check produces the "Module motor position out of range" error answer. I believe `Range` is probably already declared as `NumRange`, or as a type that exposes `Exists` directly, so the cast does nothing. This is part of a wider cleanup across the simulator that drops casts the compiler does not need, such as `(int)` on ints and `(double)` on doubles. I'm not adding a helper or changing any types. I only delete the cast and keep the expression the same.

Before I do this, I need to check the declared type of `Position.Range`. If it were a base type and `Exists` were defined only on the derived class, removing the cast would not compile. If `Exists` were hidden with `new` instead of overridden, removing it would quietly call a different method. The compiler catches the first case. For the second, I'll look at the declaration. Existing simulator tests should keep passing. A useful test pins the boundaries. A position at the range minimum or maximum is accepted, one step beyond either end gives the error answer with standby status, and a relative move that overshoots the range is rejected.